In the face wrapper, SetArea and AddInnerBoundary each hold the native pointer for the incoming geometry in a throwaway local before passing it to the native call. The same one-use-local pattern appears in other geometry wrappers. It adds noise without adding meaning. The wrappers should read as a single direct call while behaving exactly as they do now.

Right now SetArea calls FMEOGeometryTools.NativeArg(area, "SetArea") and stores the result in an IFMEGeometry* local. It then casts that local to IFMEArea* and hands it, with the close mode as an int, to fmeFace_->setArea inside dotNetSession_.CheckStatus. AddInnerBoundary does the same with memberName and fmeFace_->addInnerBoundary, except that it passes the local without a cast. Each local is written once and read once. Putting the NativeArg call straight into the argument list therefore does not change what is evaluated. The argument checking and the member name passed for error reporting stay the same, and so does the cast and the status check.

The only edge to watch is ordering. Some sibling methods, such as SnipByPoints, Bounds and GetPropertiesAs3Points, take two or three points. Once the calls are inlined, those are converted in argument order. C# evaluates arguments left to right, so the first argument is still checked first, just as it was with the locals. The face methods have only one converted argument, so ordering does not matter there.

I'm applying the same cleanup in those sibling files and in the mesh constructor's GeometryTools cast. I'm also dropping a probably redundant iterator cast in GetIterator. Existing tests that pass null or wrong-typed geometry should still see the same error naming the same member.